The opening tutorial, where the player picks, upgrades and places the first defence cannon, is unreliable. Different menus check for different phase values even though they all belong to that opening stretch: the defence platform special menu expects one value, the tutor flash menu another, and the main menu a third. When the manager is in a phase that one menu does not expect, that menu neither highlights its button nor advances the step, and the player can get stuck. All tutorial code should use one shared set of phases so that every check in the opening steps agrees.

In the defence platform special menu, each tutorial check has the same form. It tests that TutorialBuildingManager.phase equals TutorPhase.BEFORE and that curStepNumber equals a StepNumber value's GetHashCode(), which, as the comment says, is the enum's numeric value. These checks drive steps 5.1 to 5.3. They highlight Slot1 and, when a slot is clicked, move on to STEP_5_2_UPGRADE_NEW_CANNON. They highlight the cannon type button every frame and move on to STEP_5_3_OPEN_CANNON_TYPE. When the cannon is placed, they start STEP_6_1_OPEN_TOTEM and remove defendPlatformSpecial from OurStage.

The problem is that the same early tutorial uses different phase names in different classes. TutorFlashMenu compares against TutorPhase.FirstBuilding for steps 1 and 2. MainMovieClipBehaviour compares against TutorPhase.Base for step 4. This menu uses BEFORE for steps 5.x. The manager can only be in one phase at a time, so at least some of these checks can never all pass during a single run through the tutorial. The step numbers already show that this is one continuous sequence: 1, 2, 4, 5, 5.x, then 6.1.

The fix is a single shared TutorPhase enum whose first value, Begin, covers this opening stretch. It is followed by FakeBattle, Shipyard, FirstFleet, Warfare, Portal, Revenge, Mine1, Mine2, GradeArk, Missions and End. I will point every early-tutorial check at Begin. In this file that means the six places that currently name BEFORE. I considered keeping the old names as aliases that share a numeric value, which would make the current code compile unchanged. I am not doing that, because it keeps three names for one concept and hides the very inconsistency that caused the bug. I am also leaving the GetHashCode() comparison with curStepNumber alone. It works because it yields the numeric value, and changing it is a separate cleanup.

Some things still need a look. TutorialBuildingManager.phase has to be typed as the shared enum, and whatever code assigns it must set Begin for the opening steps. Otherwise these checks still fail, just in a different way. The shared enum lives in the Assets.Scripts.PublicEnum namespace, so this file and the others probably need a matching using directive. I should also search the rest of the project for any remaining BEFORE, FirstBuilding or Base references so that nothing still compares against the old values.

Behaviour should otherwise stay the same. The step numbers, the order of the transitions and the removal of the menu after placing the cannon are all untouched. One subtle point is in HandlerOpenType. It first advances from 5.2 to 5.3, and then, in the same call, checks for 5.3 to start highlighting the types clip. Both checks must now use Begin, or the highlight would not appear on the same click.

A test should set the phase to Begin and walk through the sequence. With step 5.1, clicking a slot should move to 5.2. Opening the cannon type should move to 5.3 and highlight the types clip. Placing the cannon at 5.3 should start 6.1 and remove the menu. The same actions with another phase, such as FakeBattle, should leave the step number unchanged and highlight nothing. The earlier steps in TutorFlashMenu and MainMovieClipBehaviour should pass under Begin as well, so the whole opening can be finished in one run.